Across the vehicle-mode scripts, the field that records whether the vehicle is inside the tagged trigger zone is named `abc`. That name says nothing about what it tracks, so the collision/game-over logic is hard to read. It should get a descriptive name, with behaviour unchanged.

In mode3_0, the private bool `abc` is set true in OnTriggerEnter when the other object is tagged "box3", cleared in OnTriggerExit, and checked in the collision handler. When it is true, the handler finds "Main Camera" and gets its `drive` component to end the game. The doc comment already explains the flag, but every use of it reads as noise. I'll rename it to `inBox`. That matches the comment and fits every mode, since each one checks its own tag ("box1" through "box4"). A name tied to a single tag number would be wrong for the others.

The field is private, so the rename stays inside each class. Nothing else should reference it, though a quick search for `abc` is worth doing. The other mode scripts carry the same field and need the same rename so they stay consistent. The initial values, the tags and the `==true` comparisons stay as they are. This is a pure rename, so a test only needs to confirm the project still compiles. A collision inside the zone should still end the game, and one outside should not.